The Appoint window's detail panel shows nothing useful: it lists no offices, and players cannot open or raise an office or appoint a hero to one. The main panel also counts every office, not only the opened ones. We want one row per office of the current type, showing its name, level and holder. Each row should let the player open or raise the office and appoint or dismiss its holder. When seals run short for the next level, the player should be sent to where seals can be obtained rather than having a request sent. This matters because offices are unusable from the UI today.

Today refreshDetailPanel only toggles the panel on whether office data exists. RefreshMainPanel shows OfficBasicList.Count, which counts all offices rather than opened ones. I'll build rows from a template row for each office in GetOfficInType(AppointWnd.curType), tearing down the old rows on each refresh. Each row gets an open/raise button and an appoint/dismiss button. The count should come from GetOpenOffice(). The window also never refreshes on the office replies. mListNotification isn't initialised in its declaration, and PID_REPUTE_DATA_SC and PID_REPUTE_GRADE_CHANGE_SC are fixed hex values. Those probably don't match the ids HeroOfficeProxy sends, so I'll map them to AckOfficeInfo and AckOfficeOpen. In the proxy, the next-level lookup passes GetOfficDB.ID where the office id is wanted, so raising an office probably never finds the next level. It should use OfficeID.

A UI test should open the window and check that row 1 reads 太守 at level 0. Opening it should send ReqOfficeOpen {officeid=1, officelv=1} and set the level and the opened count to 1. Appointing should send ReqOfficialPosition with hero 10001 and show 刘备. The test comment says level 2 needs three seals and none remain. So pressing open again should show ItemCoinGetWnd for 官印 with no second ReqOfficeOpen sent, and the log should contain no exceptions.